When the service pack upgrades a database from 2022, the IG tax type (id 15) is never added to TaxTypePersonal, TaxTypePersonalCompany or TaxTypeFirm. The database is still stamped as 2024. A later run then only copies files, so those databases stay without IG for good. The upgrade should give every database that reaches it the IG rows before it records the new version. Separately, choosing a different install folder with the path button should make the upgrade work on the database in that folder, not on the one it had opened before.

In Process, the block that inserts the IG rows through AddTaxTypeIG runs only when dbMajor >= 2023 and Check_Have_TaxTypeIG_in_Table_Or_Not() finds nothing. The comment says outright that older databases never reach those inserts. A 2022 database passes through the earlier steps, gets no IG rows, and is stamped 2024. Because the test notes that a later run only copies files, nothing ever repairs it. I don't see any reason the version gate is needed. The probe already decides whether the rows are missing, so I'll drop the dbMajor condition and rely on the probe alone. That keeps the inserts idempotent for 2023+ databases that already have IG, and covers 2022 ones. Lowering the threshold to 2022 would only move the same trap further back.

While in here, GetConnection caches its OleDbConnection, and btnPath_Click updates databasePath_and_Name without touching that cache. A user who picks another folder would then be upgrading the old database. Setting connection to null in btnPath_Click makes the next call build a connection to the new path, and the doc comment on GetConnection should say so.

The test should build a realistic 2022 database. It drops the IsRentOut and IsOwnOccupiedB4Disposal columns from Property, deletes the id-15 rows from all three tax type tables, and sets Version to Major 2022, Revision 3. Process needs an installed copy, so the test points rpgtPath at a folder holding an empty RPGT.exe. It also ensures an UpdateFiles folder exists beside the assembly, removing it afterwards only if the test created it. After GetDBVersion and Process both return true, the test should check three things: each table holds exactly "15|IG", a fresh GetDBVersion succeeds, and dbMajor reads 2024. Together these show the rows land before the stamp.